Pressing Play in the menu simulation stops at "LoadingScene" and never reaches the gameplay level, because nothing in that scene loads the requested target. Play should go through the loading scene into the actual level, so that the gameplay flow and its tutorials can be exercised.

Right now the menu sets SwitchScreenScript.Target and asks for "LoadingScene", but the loading scene does nothing, so the run ends there. The menu scene's diagnostic line prints the loaded level name together with SwitchScreenScript.Target, which only makes sense while the target is pending. I'll register "LoadingScene" as a level that builds a SwitchScreen object whose Start loads Target. That matches what the menu already expects and keeps the menu code unchanged, so I'm not bypassing the loading scene. Once Play lands in "AgentEscape", printing Target tells me little. A more useful check is whether a Controller3DExample is present in the scene.

The menu tests need updating. After the steps, the loaded level should be "AgentEscape" with Selected_Level 3 and Current_Scene GAMEPLAY, and FindObjectOfType<Controller3DExample>() should be non-null. The tutorials-done case should also expect "AgentEscape" rather than "LoadingScene". The tests for the energy-depleted and riot paths should keep their current expectations.